On Linux under Mono, the item master grid misbehaves in three ways. Pressing Del on a selected row removes it without running the form's confirmation and delete logic, so the check is skipped and the item may never be deleted from the database. Typing a new value into a cell does not mark the row as edited, so the change is not saved. And finishing a cell edit moves focus to the form's first field, which resets the screen mid-work. The grid should behave as it does on Windows.

The grid already has a `UserDeletingRow` handler that holds the check and the actual delete, and `dataGridView1_KeyDown` handles a few keys and ends with a `SendKeys` back-tab branch. Edited rows are tracked through the hidden `isedited` column, which is set from the dirty-state path. That path probably relies on `CurrentCellDirtyStateChanged`, and the sibling form sets `isedited` there and then commits. Under Mono, rows are removed without raising `UserDeletingRow`, and `CurrentCellDirtyStateChanged` is never raised. So both the delete logic and the edit flag are silently skipped.

Calling the deleting handler from somewhere else while leaving the grid's own removal on would, on Windows, run the handler twice and remove the row twice. So I turn off `AllowUserToDeleteRows` and handle Del myself in `KeyDown`, only when at least one row is selected. I build a `DataGridViewRowCancelEventArgs` for `SelectedRows[0]`, pass it to `dataGridView1_UserDeletingRow`, and remove the row only if `Cancel` is still false. Both platforms then take one path. This handles only the first selected row. Before, Windows could remove several selected rows at once, so a multi-row selection needs a look. While a cell is being edited, Del probably goes to the editing control and does not reach this branch, which is what I want.

For the edit flag I use `CellValueChanged`. It fires on load and on code writes too, so I only flag the row when `IsCurrentCellInEditMode` is true. I skip the `isedited` column itself so that setting the flag does not loop back into the handler. For focus, ending an edit removes the editing control from the grid. If that control was the `ActiveControl`, Mono passes focus to the form's first field, and that field's Enter handler resets the screen. A `ControlRemoved` handler that refocuses the grid in exactly that case avoids the reset without touching that field. Both handlers must be wired in the designer section next to the existing `KeyDown` hookup. The same pair goes into one of the sibling forms, and both sibling forms get Boolean check-box columns.

Tests should cover these cases. Del on a selected row runs the check and removes the row only when the check is not cancelled. A typed value sets `isedited` on its row, while loading data does not. After committing an edit, focus stays in the grid and the first field's reset does not run.